In the test where Return is pressed with the area partition toggle on, the click that should reopen the wall's paving tools goes to a hard-coded point in space. It does not check what it actually hits. The test should click on one of the standing areas and confirm that this selects the wall. Otherwise a click landing anywhere could pass unnoticed.

Right now, after turning AreaPartitionTg on and invoking returnBtn, the test settles to BirdView and checks that the areas are still Standing. It then calls HousePlanTests.ClickIn3D on a fixed point (2.5, 0.5, 2.88). Next it opens the Paving button on the MenuDecorateView and expects the areas to lie flat in PavingView. The fixed point is only loosely tied to where the areas really are. Nothing checks that the click selected the wall rather than something else. So the test does not pin down what the scenario is about: a click on a standing area should hand the selection to its wall.

I will aim the click at Seen(drawn[0]).center, which is the centre of the bounds of the first drawn area as it sits now. That way the click follows the area if its placement changes. Straight after the click I will assert with Assert.Same that the MenuDecorateView's detail.Target is the wall `face`, before the paving tools are opened. I will also reword the comment so it says the click goes to the wall. The later flat-and-on-screen assertion stays as it is. Nothing outside this test needs to change.